In proportional mode, the color legend sizes each band by its value range. A band whose lower bound is negative infinity gets an infinite or nonsensical height or width, which breaks the layout. Open lower bounds should get a finite size, just as open upper bounds already do.

The code computes `ratio` in two places, once for the vertical cell height and once for the horizontal `current_w`, and divides it by `w2`. When `colors[i].Item3` is positive infinity it already uses `max` in its place, so the last cell stays finite. Nothing does the same for `Item2`. If the first band's lower bound is negative infinity, `Item3 - Item2` becomes positive infinity, and `size * ratio` becomes infinite. The resulting rectangle or width cannot be laid out.

The fix mirrors the upper-bound handling. Each bound is clamped on its own: `max` replaces a positive-infinite upper bound, `min` replaces a negative-infinite lower bound, and then the clamped values are subtracted. This also covers a single band that is open on both ends. I assume `min` is set up alongside `max`, but I still need to check that it is the finite replacement and not infinite itself. Both the vertical and horizontal branches need the identical expression. A test should use a legend whose first band starts at negative infinity and assert that its proportional size is finite and equals `size * (Item3 - min) / w2`. It should also check that a band open on both ends gets `size * (max - min) / w2`.